The window, wing-state and content enums are being moved to one consistent naming scheme (for example, window ids named after their window class, such as the hero menu window). The character info window still uses the old member names for the notice list popup, its own window id, the hero menu and the "no wing shown" state. It also calls the display-stack pop the old way. Until it matches the new names and calls, the project does not build. Opening and closing another player's character info must behave exactly as it does now.

When the character info window opens, it refreshes the view model, hides the notice popup and registers itself as a display popup. When it closes, it checks whether the hero menu is active. If so, it asks that window to rebuild its model and equipment, because the shared view character was repurposed for the other player. Then it pops the display stack. The cleanup path resets the wing when `m_WingInfo` was set. The model update either adds the viewed player's wing or clears it. The close handler shows the notice popup again when `Global.NoticeMgr.IsShowNoticeAlarms()` is true. All of this is keyed on `EWINDOW_ID` and `EWING_STATE` members that no longer exist under their old names, so the fix is a rename and the logic stays as it is.

The mapping needs care, because the old names do not line up one to one. The hero menu uses `NoticeAlarm` for the alarm popup, and its equivalent is `NoticeListWindow`. The hide when this window opens and the show in its close handler both have to use that same id, or the notice list could stay hidden. `CHARACTER_INFO` becomes `CharacterInfoWindow`, and `HERO_MENU` becomes `HeroMenuWindow`, the same id that `CWingWindow` and the hero menu itself now use. For the wing, the old `NONE` meant "no wing shown", so `EWING_STATE_VISIBLE_OFF` is the match. The wing window pairs `EWING_STATE_VISIBLE_ON` with equip.

`PopDisplayStack` now takes a boolean. I still need to look at what that flag controls and pass `false` only if that reproduces what the parameterless call used to do here. I considered keeping old aliases in the enums instead, but that would leave two names per window and undo the point of the cleanup. `CWindowManager` (including the back-button ranges), `CHeroMenuWindow` and `CWingWindow` move to the same names alongside this window. I should also search for any remaining references elsewhere.

A test should confirm that the project compiles, and that opening another player's info hides the notice list and closing it brings the list back when alarms are pending. It should check that closing while the hero menu is active rebuilds the hero model and equipment. It should cover viewing players both with and without a wing, so the view character's wing is added or cleared correctly, and that closing leaves the display stack in the expected state.